On a fresh install the zoom hint animation on level 5 never plays. It only plays when the "Tutorial" preference is stored as 0, and nothing stores it that way at first. Also, pressing "next" on the complete screen of the last level tries to move past the final level instead of stopping there. New players should see the hint once, and the last level should not advance further.

The level 5 check reads PlayerPrefs.GetInt("Tutorial", 1) and compares it with 0. With a default of 1, an unset key counts as "already shown", so a new player never sees the zoom hint. I want an unset key to count the same as 0. Making the default 0 does that. After the hint plays, the key is still set to 1, so it still plays only once. I prefer this to writing the key somewhere at startup because the fix stays at the one place that reads the key. A test should cover three cases on level 5: the key unset, the key set to 0, and the key set to 1. Only the first two should enable the ZoomBtn animator.

The next-level handler increments Selected_level while selectedLevel_Prefs < totalLevels.Length. That lets the value reach totalLevels.Length, and that is probably an index past the end of totalLevels. I'll tighten the bound to totalLevels.Length - 1. This assumes levels map onto array indices with the last playable one at Length - 1, so I need to confirm how selectedLevel_Prefs indexes totalLevels. The else branch then handles the last level, and it still needs a look to make sure it behaves sensibly. A test should complete the final level and check that Selected_level does not go past the last valid index.